Today, system-sequence generation on insert can only be switched on or off through the global program setting. A caller cannot turn it off for a single helper. For example, they cannot insert one record without a generated sequence number while other inserts keep generating them. The wanted outcome is that each helper instance can override the global choice and falls back to the program configuration when not told otherwise. This has to work both inside and outside a transaction. Entities read back from the database must still report no changed properties, whichever converter loads them.

Right now the entity helper decides whether to run sequence-type generators by reading the static DACHelper.AllowSysSequenceGenerate directly. It skips any EntityPropSysSequenceAttribute when that flag is false. Because the check is static, it applies to every helper in the process at once. I'll give EntityHelper its own settable AllowSysSequenceGenerate, defaulting to DACHelper.AllowSysSequenceGenerate so existing behaviour holds. The generation loop will read that instance value instead of the static one. The SqlHelper factory that builds EntityHelper, with and without Tran, must copy its own flag onto the new instance. Otherwise the setting is silently dropped.

While in here I'm moving the "freshly loaded" cleanup. SelectSingle and SelectMany currently wrap results in a private Loaded helper that clears BaseEntity.ChangedProperty. That only covers reads made through this class. Code that calls a converter directly, like the emit-based one, gets entities whose setters marked properties as changed. I'll do the clearing inside the converter's ToEntityList, have ToEntity go through ToEntityList, and drop Loaded here. Any other converter implementations probably need the same check to ensure they clear the set too.

Tests should pin several things. A helper created with the flag false inserts a row whose Seq reads back null, while a default helper still gets sequence values. Entities from SelectSingle and SelectMany, and from EmitEntityDataTableConverterNew.ToEntity called directly, have an empty ChangedProperty. An update afterwards still regenerates the derived fields (spell, wb) but leaves the sequence alone.